Fillet parameters extracted from the SolidWorks feature tree record the fillet type name, default radius and propagation flags, but not the fillet's cross-section shape. Consumers downstream of the context pipeline can't tell what profile a fillet has. The extracted fillet data should carry that shape when it can be determined.

FilletParameters currently holds FilletTypeName, DefaultRadiusMeters, TangentPropagation, ItemCount and PropagateToTangentFaces, and nothing describes the profile. The feature engine already has a FilletShape type in Vellafen.FeatureEngine.Operations.FilletEdit. I want the extractor to speak that same vocabulary rather than invent a parallel enum or a free-form string beside FilletTypeName, so I add a Shape property typed as that and import the namespace. That does make this model depend on the engine's FilletEdit namespace, which I accept in exchange for a single definition of shape.

It has to be nullable, like the other optional flags here. Older documents, failed COM reads, or fillet kinds where shape doesn't apply should leave it null rather than defaulting to some shape that would be wrong. Whatever builds FilletParameters probably needs to read the shape from the fillet feature data and map it, and that mapping still needs a look. A test should pin that a readable shape lands in Shape and that an unreadable one stays null.